The Time Across Fuel Types report fails when the monthly chart data contains no rows. The month-label setup calls Min and Max on an empty collection, which throws, so the report cannot render at all. There is a second problem in the Y-axis grid calculation. When the maximum value is above 1 but small, the base grid step rounds to zero, which gives nonsense gridlines. The report should render cleanly for empty or low-valued data: no month labels, and a sensible grid.

While the report prepares the chart, it gathers the YearMonth value of each ChartTable_Monthly row into yearMonths. It then calls Min() and Max() to find the range for the custom X-axis labels. LINQ's Min and Max throw on an empty sequence, so a dataset with no monthly rows crashes before any label is built. I want empty data to produce an empty axis, not an exception. I will fall back to 0 for both bounds when the list is empty. I will also add a yearMonths.Count > 0 guard to the loop condition, so the loop never runs on that path. With both bounds at 0 the loop would otherwise run once for month 0 and create a bogus label. The label clearing just before the loop still runs, so stale labels are removed either way.

For the Y axis, the code runs when yMaxValue > 1. It computes Math.Round(yMaxValue / 10, 0), formats that with "#0", and takes its length to build an exponent. For a maximum just above 1, such as 2, the rounded value is 0. The later arithmetic then produces a grid step of zero, which is useless and may cause trouble further down. Clamping the base value to at least 1 with Math.Max seems the smallest fix. I prefer it to raising the threshold, because small ranges still get gridlines this way.

Tests should cover an empty monthly table and check that the report renders with no custom X labels. They should also cover a Y maximum between 1 and 15 and check that the grid spacing is 1, not 0.